The portrait test builds the portraits folder itself at a hard-coded company and product path under the config home. It never checks that the game makes that folder when it is missing, or where. The test should rely on the game's own folder.

Today PortraitsComeFromTheFolderAndTheChosenOneIsSaved starts a plain TestGame. It joins ConfigHome with "DorriMex", "Steam Marines 2" and "Portraits", then calls Directory.CreateDirectory on that path. So the test passes even if the game never makes the folder. It also passes if the game looks in a different place, because the test only repeats its own guess at the path. The ship's portrait loader is meant to make its folder when it is missing, and the test should lean on that instead.

So I start the game in the "shipInteriorView" scene, which is probably where the loader runs. Then I look under ConfigHome for directories named "Portraits", searching recursively, and take the result with Single(). That drops the hard-coded path. It also pins that the loader made exactly one such folder: none, or a second one somewhere else, fails the test. The png files and the stray notes.txt must be written before the campaign starts, so the loader presumably reads the folder when the campaign begins, not when the scene loads. That needs a check. The rest of the test stays as it is: only the two images count as portraits, and the chosen one is saved.